When the chosen car has no wheel that fits, for example a size whose pcd no wheel has, tapping Guardar throws an exception instead of sharing the photo. The wheel list ends up empty, and the scrolling button group cannot cope with that. Also, when a group's buttons take less room than its drag zone, the scroll position can be pushed below zero and the buttons shift out of place. Guardar should share the photo alone, and short lists should stay put.

In DragGroup.init, scrollLength is the farthest element offset plus the size of the last element, read as allSizes[elements.Length-1]. With no registered buttons that index is -1, so init throws. An empty group is now a real case: the wheel selector shrinks wheelButtons to the number of buttons it actually creates, so a selection with no matching wheel gives zero buttons. I will have scrollLength be Vector2.zero for an empty group and keep the normal sum otherwise. That is simpler than having every caller avoid init for empty groups. step still divides scrollLength by elements.Length, so for zero elements it probably becomes NaN. I still need to check how step is used before I treat an empty group as fully handled.

scrollLimit has a separate bug, and its comment describes it wrongly. maxPos is scrollLength minus dragZoneSize, which is negative when the content is smaller than the zone. The zero clamp only runs when scrollPos is below zero. For any position at or above zero, the else branch sees scrollPos greater than maxPos and sets it to the negative maxPos. I will clamp that branch to the larger of maxPos and zero on each axis, and reword the comment. Tests should pin down three things: Guardar with no fitting wheel shares with no exception, shows no wheel buttons, and shows the share button. A short group should keep its position at zero.